The paint-marking presentation class no longer builds against the updated rendering library. Its geometry builders and element constructors no longer accept the canvas factory. The draw-method and stroke-width enums have new member names. The perimeter-type value it reports no longer exists. Painted strokes, their filled polygon segments and their round caps should build and render as before, in the user's selected paint color, with the same z-order and rendering group. This matters because the marking module has to build for the editor to ship against the new library.

This class turns a paint layer into render descriptions. When a layer has more than one canvas point, it wraps a polyline through those points in a transformed geometry and draws it as an outline. The outline uses the layer's diameter as its width and a stroke style taken from the brush type. There is also a helper that fills a polygon built from computed points, and one that fills a circle cap of a given radius at a point. All three use the selected paint color from settings, sit in the ElementSelection rendering group and use the Paint z-order. The class reports itself as not hit-testable and gives a perimeter type of PatternPoint.

The problem is that the rendering library underneath has moved. GeometryElement, PolylineBuilder.Make and CircleBuilder.Make no longer take the factory as their first argument. TransformedGeometry still does, and so does StrokeStyle, so the factory stays in those two calls. The draw methods are now Stroked, Filled and FilledAndStroked rather than Outline, Fill and FillAndDraw. GeometryStrokeWidthOptions no longer has AlwaysVisible or None. ElementPerimeterType has also been reduced. The sibling presentations being migrated now use Circle, and the perimeter point presentation uses Circle on both sides of its ternary. PatternPoint, MarkablesMark, Outer and None appear to be gone.

The fix here is mechanical: drop the factory argument from the three calls that no longer take it, and map Outline to Stroked and Fill to Filled. For the width option, UseStrokeWidthFromElement is the value the new API offers, so I use it in all three places. For the two filled shapes the width of 1f probably has no visible effect, since nothing is stroked. For the polyline it is a real choice. The old AlwaysVisible option probably kept the stroke from vanishing at low zoom. Taking the width from the element means the line is drawn at the layer's diameter, which is what a paint stroke represents anyway. I would still check how it looks at low zoom.

For the perimeter type I pick Rectangle. The class returns false from InHitTestableMode, so I suspect the perimeter type matters little to how paint behaves. I would still grep for readers of PerimeterType before assuming so. I don't want to copy Circle from the neighbours without thinking, because a painted stroke is an area with a bounding box rather than a point.

Other files need the same treatment, and several are being migrated alongside this one. The mark presentation switches to the new constructor shapes and BasicElementFlags.None. The perimeter point and notch presentations drop ExternallyOwned and move from IsNotEqual to GreaterThan in their bypass conditions, and the perimeter point presentation passes -1 as a new ellipse and rectangle argument. Anything else that still passes a factory to the builders or uses the old enum names will fail to compile, so the build itself will find them.

A test should build descriptions for a layer with several canvas points. It should check that one stroked geometry comes out with width equal to the diameter and the brush-type stroke style. A layer with a single point should produce no polyline description, because the guard requires more than one point. The cap and polygon helpers should yield filled geometry in the selected color. All of them should keep the ElementSelection group and Paint z-order, and PerimeterType should now read Rectangle.